Several WinForms control fields in PC_Link carry misspelled or meaningless names. Examples are ctxmenu_PluEanNewResord, DeptAgeVerifiCationChkBox/Label, the PluEanCondimment* controls and BaudRareComboBox. The PLU/EAN price group box is called PluEanPrice1GBox even though it also holds the Price2 and Price3 labels. The data-folder dialog keeps the designer default name folderBrowserDialog1. These names make the code hard to search and read, and they invite new typos. The fields should get correctly spelled, descriptive names, and the form's behaviour should stay exactly the same.

The field declarations in the form class include several typos that have spread into the designer initialisation and the logic code. Examples are ctxmenu_PluEanNewResord, DeptAgeVerifiCation*, and PluEanCondimmentTypePluChkBox, PluEanCondimmentTypePluLabel, PluEanCondimmentTableNoLabel and PluEanCondimmentTableNoNumUpDown. PluEanPrice1GBox is enabled, disabled and redraw-suspended as one unit, and the designer creates PluEanPrice2Label and PluEanPrice3Label next to it, so the "1" in its name is misleading. folderBrowserDialog1 says nothing about its purpose. I'll rename these to ctxmenu_PluEanNewRecord, DeptAgeVerificationChkBox/Label, PluEanCondiment*, PluEanPriceGBox and DataFolderSelectDialog.

These are private fields, so the compiler catches every reference I miss. The real risk is the designer files. Each rename must reach both the field declaration and every `this.X = new ...` and property assignment in InitializeComponent. Otherwise the designer breaks, or a field stays null and crashes at runtime. I also have to change the `.Name = "..."` strings inside InitializeComponent so Controls.Find and reflection-based lookups keep working. The test harness finds controls by string: Choose calls h.Get<FolderBrowserDialog>("folderBrowserDialog1"). That string needs updating, and the compiler will not flag it. I should grep the tests for any other old names used as literals. Any .resx entries keyed by the old names probably need renaming as well. The settings form's BaudRareComboBox becomes BaudRateComboBox, and the country radio button with the "Cuntry" typo gets the same treatment in that form.

I could use the IDE's rename refactoring, but it does not touch string literals in tests or resource keys. So I will still do a text search for each old identifier afterwards. No behaviour should change. The existing UI tests should pass unchanged apart from the lookup strings. The folder-selection test in particular should show that the dialog is still found by its new name and that SelectedPath still flows through.